Welcome and registration emails fail whenever the site runs on a host whose filesystem uses forward-slash paths. The email template files under Content/EmailTemplates cannot be opened there. They should load on any host so that new users and applicants still get their emails.

Right now NuevoUsuarioCreadoEmail and NuevoAspiranteEvaluador each build a template path by appending a literal like "Content\\EmailTemplates\\PNC-Bienvenido.html" to Request.PhysicalApplicationPath. On Windows that resolves fine. On a host with a case-sensitive, forward-slash filesystem, though, the backslashes are probably treated as part of the filename. The StreamReader constructor then throws and the email is never sent. The smallest fix is to write the separators as forward slashes, which Windows also accepts. I could use Path.Combine instead, but that means restructuring each call. The bigger gain is being consistent across every controller that reads these templates.

Another controller repeats the same pattern for PIMP-Inscripcion.html and PNC-Bienvenido.html, so those need the same edit. I'd still search the project for any other backslash template paths. The template filenames themselves have to match case exactly on such hosts, and that still needs a check. A test should confirm that each template path resolves to an existing file under the application root.